The K-line authority tests are noisy. Each test wires the fake T2 backend through raw lambdas that build nested dictionaries by hand. It digs request fields out with `Requests.Find(...).Fields[...]`, and it repeats a private row-building helper that other test classes probably have too. An error answer is spelled out as an `error_no`/`error_info` dictionary inline. I want these tests to read as intent: which function answers what, which one fails, and which key was sent. They should also stop carrying their own copies of the plumbing.

Right now `KLineAuthorityTests` has a private `Backend()` that builds and attaches a `T2Backend`, and a private `Rows(field, value)` that wraps a single dictionary in an array. The tests register answers with `backend.On(id, r => Rows(...))`. The error case hand-builds a dictionary with `error_no` 1 and `error_info` "[1][busy][]". Assertions pull the sent key with `backend.Requests.Find(r => r.FunctionID == id).Fields["key"]`. All of this works, but most of each test is plumbing, and `Rows` is the kind of helper that probably gets duplicated across test classes.

I'll lean on shared support instead. A static `Support` class in `COM.Tests` gives `Row(field, value)` through `using static`. The backend gets `Answer(id, rows)` for fixed responses, `AnswerError(id, info)` for failures, and `Sent(id)` to return the fields of the request with that function ID. This task changes only this test file, so those members must already exist somewhere in the test project or backend. I still need to confirm their exact signatures. In particular, `AnswerError` has to produce the same `error_no`/`error_info` shape the lambda built, or else the error test stops exercising the same path.

With the local `Rows` gone, the `System.Collections.Generic` import goes too. I'm renaming `Backend()` to `AttachedBackend()` so the name says it is already attached. The assertions should stay identical in meaning. Both `KLineAuthorityDic` entries, 11112 and 11115, are true when both calls answer "1". The sent keys are "K_AUTHORITY" for 315010 and "is_show_kline" for 80054643. An answer missing its field, or an error answer, grants no right.